Timed channels for an indexed sending server get the wrong set of sender instances. The range is taken from the count of the receiving variable, so a sender with more instances than the receiver loses channels, and one with fewer gets channels to instances that do not exist. Template selection for receiving instances also mixes up exact, modulo and except bounds, so an excluded instance can get a template. Separately, collecting agents from a deadlocked configuration's messages fails when a message has no server. Channels should follow the sender's own instances, template bounds should match only their own kind, and serverless messages should be skipped.

In AddToChannel the first branch, where servFromInst and moduloFrom are both 0, adds one channel for the sending variable as a whole. The other three branches expand a bound on the sender side into separate instances: modulo, except, and except with modulo. All three loop from 1 to servVar.count. servVar is the receiving variable passed in, not the sender named in bounds.serverFrom. That only works when both variables have the same count. Take a bound with moduloFrom 3 and servFromInst 1. If the sender has 7 instances and the receiver has 3, the loop stops at 3, so it yields only instance 1 where 1, 4 and 7 were intended.

My fix is to look up the sending variable by name in model_S.serverVars before the branches and read its count. All three loops then use that count as their upper limit. I could have changed the method to take the sender variable as a parameter. However, the name is already inside bounds, and a lookup keeps every caller unchanged. If no variable matches serverFrom, the count stays 0 and the expanding loops add nothing. That seems better than inventing channels from the receiver's count. If two variables shared a name, the last one would win, but names should be unique. The whole-variable branch does not use the count, so it is unaffected. The other generator has an AddToChannel with the same loops, so it needs the same change.

The template selection for server instances runs three searches over model_S.channelBounds with serverFrom empty: exact instance, then modulo, then except. The first match sets done.

The exact search checks only moduloTo == 0, so a plain except bound "var~{inst}" matches there exactly when si.servInd equals servToInst. That is precisely the instance the bound excludes. The modulo search checks only moduloTo != 0 and an equal remainder, so an except-with-modulo bound hits it for the instances it should exclude. The except search ignores moduloTo, so an except-with-modulo bound is treated as a plain except.

I am adding the missing !exceptTo and moduloTo == 0 conditions so each search accepts only bounds of its own kind. The except-with-modulo case then falls through to whatever search handles it later. That later search still needs a check that it tests the remainder inequality. The other generator's template code has the same three conditions and needs the same tightening.

In the part that verifies servers and derives agents from the first configuration of lastTrail, each message's serv.name is read without checking serv. A message that is not addressed to any server throws there. Such a message cannot belong to a server in lastList, so skipping it is correct. I am adding a null check on serv before the name is read. The same pattern exists where list1 is built from list2[0]'s messages and gets the same guard. That trail code also depends on lastTrail being stored after a fresh servDeadlock or termination check, which is handled alongside.

Tests should cover these cases. A receiver with 3 instances and a sender with 7, under moduloFrom 3 and servFromInst 1, should produce channels from 1, 4 and 7. Under except-modulo they should produce 2, 3, 5 and 6. A sender with fewer instances than the receiver should produce no channel to a non-existent index. A plain except bound on the receiver side should give no template to the excluded instance. An except-with-modulo bound should give none to instances with the matching remainder. Finally, a deadlock trail whose first configuration holds a serverless message should yield the agent list without an exception.